The report-queuing handlers in this form use local names that hide what they hold. A string holding a table name is called DataTable, the same name as the ADO.NET type. A Boolean from the community taxonomy check is called "rpt". The local session is called "ibiza". Related forms have the same habit with names like temp, P and R. Anyone reading or changing these handlers has to trace each variable to learn what it means. I want descriptive local names throughout, with no change to what the forms send, show or enable.

Each queue handler in this file builds a caret-and-pipe parameter string, Parms, from the selected year and the form fields. It keeps the name of the target table in a local string and passes both to Rd.CheckTable with the dataset, RemoteSession and its AppContext. Three handlers call that local DataTable: the forecast patient list, the forecast denominators and the comparison patient list. The comparison handler also stores the result of CheckCommunitiesInTaxonomy(CommunityTaxonomyIEN) in a Boolean named rpt. The MU EP clinical QA tab setup stores Framework.LocalSession in a variable named ibiza and then asks its User whether it holds the "BGPZ PATIENT LISTS" key.

None of this is a runtime bug. It is a readability problem. A local string named DataTable reads like an instance of System.Data.DataTable, and these handlers sit right next to code that works with the dataset Ds, so the overlap is misleading. "rpt" suggests a report, but the value is the outcome of a community validity check. The meaning of "ibiza" is unclear and says nothing about the object. I will rename them to TableName, ValidCommunities and Session. The last matches the name the elder-care form gives to the same LocalSession after its own cleanup, so the forms stay consistent.

I am choosing a plain rename over a shared helper that would build Parms and call CheckTable. The parameter strings differ per report and are read by position on the server, as the comments say. Folding them together would risk reordering fields and would turn a naming cleanup into a behaviour change. I also leave the table-name strings as locals rather than making them fields or constants, because each is used exactly once and next to its call. The literal values passed to CheckTable, the Parms text, the LogicalOperator handling and the "Report has been queued" message all stay exactly as they are.

The edge cases are scoping. Each rename has to cover every reference inside its method. The compiler will flag a missed use, and since the names are method locals, nothing can bind to something else by accident. For rpt I still need to check where it is read later in the comparison handler, so that ValidCommunities replaces every read. The key check on Session must keep the same branches: Enabled true when the key is held, and the existing else path otherwise.

The same cleanup applies in the companion forms. In the MU hospital measures form, temp becomes typeOfMeasure and listType, and temp1 becomes measure. In patient education, P becomes measures and R becomes result. In elder care, R becomes Session. Those forms also allocate arrays such as new string[...Count] just before overwriting them with the dialog's own array. Dropping those allocations is safe because the next statement replaces the reference anyway, and the comments that described them go too. Other forms not yet opened probably follow the same pattern and still need a look.

Since behaviour should not change, a test should confirm that. For each of the three queue handlers, CheckTable should receive the same Parms string and the same table name literal: "NationalGPRAForecastPatientList", "NationalGPRAForecastDenominators" and "NationalGPRACompPatientList". The queued message should still appear only when the call does not throw. On the MU EP tab, the patient-lists Yes option should still be enabled when the user holds the key and follow the existing else path when the user does not. A clean build confirms that no old name is left.